Pilots should get their wings exactly when flight school ends, and only the pilot who flew it. Today wings are awarded as a side effect of saving, based on tracking TutorialsComplete between reads and writes. This is fragile and easy to trigger or miss by accident.

Right now SaveCurrentData grants wings. It compares currentSaveData.TutorialsComplete with a remembered savedTutorialsComplete. If the value has just become 999 and PlayerSellected is below characters.Count, that character gets Wings. FetchCurrentData and RecoverBackup reset the remembered value, and SaveSlot's new-game path calls FetchCurrentData before saving just to keep the tracking in step. So whether a pilot gets wings depends on which reads and saves came before. Any code that sets 999 and then saves awards wings to whoever happens to be selected.

I'd rather make ending flight school one explicit act. A static method on ZenraviaScenes sets TutorialsComplete to 999, clears TutorialEngaged, and sets Wings for GlobalVars.PlayerSellected. SkipExtraMissions and both third-mission branches in ZenraviaContinueAction and MobileZenraviaYesNoAction call it. The save hook, the tracking field and SaveSlot's extra fetch then go away. Those two action classes do not save right there, so I still need to check that the save which follows does happen. The old bounds guard disappears, so PlayerSellected must index an existing pilot at that moment. The test setup should call the new method. The "only the ending pilot" test, which relied on saving, no longer applies. Tests should pin that only the selected pilot gets Wings and that a later save changes nothing.